When analytics event data is built, every event type gets overwritten with FirstGameEnd or GameEnd, depending on the lifetime games played. So a checkpoint event is reported as a game end. Only game-end events should switch type based on the games count. Every other type should keep the type the caller asked for, so the analytics stay accurate.

Right now the builder takes a requested eventType and fills in fields like CheckpointsPassed from PlayerData.currentCheckpointsInaRow. It then always replaces EventType. If PlayerData.TotalStatistics.gamesPlayed is 1 or less it sets FirstGameEnd, and otherwise GameEnd. The old comment even says the requested type is always replaced. That is the bug: a checkpoint-reached request comes out labelled as a game summary.

I'll wrap the games-played choice in a check, so it only runs when the requested type is GameEnd or FirstGameEnd. Treating both as game-end requests lets callers ask for either, and still get the correct one for the lifetime count. Any other type keeps the value eventData already holds from the request, which is probably set earlier in the builder. The boundary stays exactly at gamesPlayed of 1 or less. A test should play through a checkpoint and then end the run. On a first game, the sent events should be "checkpointReached" followed by "firstGame". A save with a higher gamesPlayed should produce a single "gameSummary".